Comments throughout the edge code still carry development-phase labels such as "Gaming Cafe Phase 13", "Console Registry Phase 3", "Phase 31", "Phase 5" and "Console V2 phase-3". Those phase numbers belonged to the build-out plan and no longer mean anything to someone reading the code. They clutter the DbContext and related core files and suggest a history that readers have to go and decode. Remove the phase labels so each comment simply says what the code is for. Behaviour, schema and public APIs must stay exactly as they are.

The EdgeDbContext declares many DbSet properties grouped by feature, and the groups are introduced by comments such as "Gaming Cafe Phase 12 — read-only device snapshot for the picker" or "Console Registry Phase 3 — the device an agent manages". OnModelCreating has the same prefixes on index and key configuration, for example "Gaming Cafe Phase 15 — console terminal state" and "Gaming Cafe Phase 24 — tournaments". The outbox section header reads "Outbox chain holds-back (Phase 31)". The text after each label is useful. The label in front of it is not.

The cause is plain: the labels were tracking markers for the rollout, and they stayed in after the work was done. A reader can't act on "Phase 16". Without the plan at hand they can't tell whether the number carries any meaning. Other core files have the same pattern: the promotion evaluation record and evaluator, the session-start offer comment and the console acceptance harness summary. Those are in scope too, and there are probably more files beyond these that need the same sweep.

I'll strip only the phase prefix and the em-dash after it, and capitalise the first word of what remains: "Gaming Cafe Phase 13 — game-exchange catalogue snapshot (picker feed)" becomes "Game-exchange catalogue snapshot (picker feed)". I could rewrite the comments more widely, or delete the ones that end up short, such as "Tournaments." or "IP log.". I'd rather keep them. They still act as grouping headers in a long list of DbSets, and rewording more than needed makes review harder for no gain. Where a comment runs onto a second line, as with "Campaign definitions + the visit-discount / program (+ tiers)..." and "One row per agent; the command / ledger is looked up...", I'll leave the continuation line as it is. Rewrapping it would only add noise.

There are a few edge cases. Some comments already have no phase label, for example "Shared operator-override credential mirror." and "Repair/Service mode — service intake...", and I'll leave those alone. In the harness summary, "Console V2 phase-3 acceptance harness" becomes "Console acceptance harness". Dropping "V2" along with the phase is fine, because the rest of that summary describes the harness in full. In the outbox header, only the parenthetical goes. The explanation below it, about recording rows for chain stamping at SaveChanges and not burning a chain seq on a discarded Add, stays word for word. I also need to keep each edit inside comment text. No property names, index definitions or the DateTime converter arguments near the terminal-state block may change.

Nothing else depends on this: comments don't reach the EF model, so no migration or model snapshot changes. I'll still search the repository for "Phase " in comments afterwards to catch places I missed, and I'll take care not to touch any identifiers or string literals that happen to contain the word.

Testing here is about confirming that nothing changed. The project should build exactly as before, and the existing test suite should pass unchanged. If the team keeps a check for EF model drift, adding a migration should produce an empty one. That result would show that OnModelCreating still configures the same keys and indexes.